The GDI form controls (line, label, table and check box) each repeat the same plumbing: virtual bounds, virtual focus, an empty post-paint, an empty or trivial click handler and a SetValue event. That makes them tedious to keep in step and easy to get subtly wrong when a new control is added. I want the shared behaviour defined once, so each control keeps only what it actually draws or does.

Right now GdiLine derives straight from Control and implements IGdiControl by itself. It carries its own myVirtualBounds and myVirtualFocused fields with plain get/set properties, an empty VirtualClick, an empty ControlledPostPaint and a SetValue event set to an empty delegate that it never raises, because a line has no value. The only part that is really its own is ControlledPaint, which draws the rule with a pen in ForeColor, plus the Orientation property. GdiLabel and GdiTable copy the same boilerplate word for word. GdiCheckbox differs only in that its VirtualClick does real work and raises SetValue.

I'm adding an abstract GdiControl base that derives from Control and implements IGdiControl. It holds the virtual bounds and focus, a virtual empty VirtualClick, an abstract ControlledPaint, the empty ControlledPostPaint, the SetValue event and a protected OnSetValue so subclasses can raise it. I prefer this to a default-implementation helper or composition because every one of these controls is already a Control, so a shared base class fits with no extra wiring. GdiLine then only overrides ControlledPaint and no longer needs the System and ContentAggregation usings. GdiCheckbox overrides VirtualClick and raises through OnSetValue, since a derived class can't invoke the base event directly. A test should check that a line still paints, that its VirtualBounds round-trips, and that clicking it never raises SetValue, while the check box still does.